The sales contract edit controller's generated base class is spread over several files, and each one declares it as a complete class. The project does not build. It needs to compile as one class, with each protected element field declared exactly once, so the screen's elements keep working.

Right now every generated section file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The compiler therefore sees several definitions of the same type. Some fields, such as the row fields like _trComplianceGoodsPercentageRow, are probably also declared in more than one section, so making the class partial alone would just swap one error for duplicate-member errors. My fix is to mark each declaration partial and delete the duplicate field declarations. Here that means dropping _trComplianceGoodsPercentageRow and keeping the cell, div and radio-button fields this section owns. Merging everything into one file would also work, but it fights the per-section layout the files already use.

Every file declaring this class needs the same treatment, including the ones I'm not editing directly. The partial parts must agree on the base class. One file names it with fully qualified types, which should resolve to the same type but still needs a check. Before deleting any field, I need to confirm that another part still declares it with the same type, because the Initialize methods keep reading it. For tests, I want the build to succeed, and each element's Initialize method should create the element once and register it through AddViewElementInstance.